The host example and the test helper each carry their own copy of the marshalling needed to call the DLL's Execute: UTF-16 strings in, a BSTR of JSON out that the caller frees. Keeping two copies means they can drift apart, and the tests then no longer prove that the host example makes the call correctly. Both should go through the one call the host example makes.

Today the host example's read loop does the marshalling inline. It splits each line at the first space and allocates the command with Marshal.StringToHGlobalUni. It allocates the arguments only when a space exists and otherwise passes IntPtr.Zero. It calls dll.Execute, prints the BSTR via PtrToStringBSTR, frees it with FreeBSTR, and releases the HGlobals in a finally. The test helper Exec repeats the same sequence against Instance, then parses the result with JObject.Parse. I want that sequence in one place: a public static Execute on the host example's Program. It takes the dll interface, a command string, and a nullable JSON-args string, and returns the JSON text. The loop then just prints what it returns. The helper keeps its own behaviour of turning a non-string args object into JSON text and parsing the result, and it drops its InteropServices using.

I keep the method returning a string, not a JObject, so the host example needs no JSON library. The null-args convention has to hold: a null string still maps to IntPtr.Zero, and the finally frees pArgs only when it is non-zero. The BSTR is copied before it is freed. Tests should check a command with no args and one with JSON args through Exec, so the host's call path gets exercised.